Some local and private names in the portrait API manager are hard to read. The private field holding the combined, uncolorized face pixels is spelled `faceUnColorized`, while its sibling sprite field is `faceUncolorizedSprite`. That is inconsistent casing for the same idea. Both portrait-generation paths also keep their textures data in a one-letter local, `t`, which forces readers to scroll back to see what `t.Width`, `t.PivotPoint` and the rest refer to. I'd like these names made consistent and descriptive. Behaviour stays exactly the same, and the public API is unchanged.

This manager builds portraits in two places. One path decodes from code data and calls `RetrieveLayersFromDatas`. The other path works from a dictionary of layers and encodes footer data. Both call `LayerManagement.CreateOneTextureFromMultipleTextures` twice, once for the uncolorized face and once for the black-and-white mask. Both then create an empty texture, fetch a `TexturesData` into a local named `t`, copy pixels across `t.Width` by `t.Height`, apply the texture, and build sprites. The first path creates both sprites with a literal pivot and a pixels-per-unit of 28. The second uses `t.PivotPoint` and `t.PixelPerUnit`.

The problem is only readability. `faceUnColorized` has a capital C that no neighbour shares, because the nearby fields are `backgroundUncolorized`, `faceUncolorizedSprite` and `backgroundUncolorizedSprite`. A search for "Uncolorized" with matching case misses it. The local `t` is also opaque in loops and in `Sprite.Create` calls, where it sits next to other short names. Other files in the project are getting the same kind of tidy-up, for example `text` to `texture` and `outp` to `copy` in the texture copy extension, and `colorSwapPalette1` to `colorSwapPalette`. So I'm following one consistent convention rather than making a one-off edit.

I'll rename the field to `faceUncolorized` to match its siblings. I'll rename `t` to `texturesData`, which follows the type name. I considered a shorter name such as `data` or `dims`, but `texturesData` says what `GetTexturesData()` returns and reads naturally in `texturesData.PivotPoint`. I'm not touching the duplicated pixel loop or the difference in pivot and pixels-per-unit between the two paths. Merging those would change structure or possibly behaviour, and that belongs in a separate change.

For edge cases, the field is private static, so nothing outside the class can reference it by name. I still need to check that every use inside the class is updated: the two assignments, the two `SetPixel` reads, and any other spot such as colorization code later in the file that probably reads `faceUncolorized` when applying palettes. A missed reference is a compile error, not a silent fault, so the compiler will catch it. The local `t` is scoped to each method. Renaming it in one method has no effect on the other, but both need it done for consistency. I should also confirm that no local named `texturesData` already exists in either method, which would cause a name clash.

Nothing else in this file needs to change beyond these references. The public surface stays the same: the return type `PortraitGenerationResult` and the method signatures. So callers in other assemblies are unaffected. Reflection or serialization keyed on the private field name is unlikely for a static field, but I'd grep for the old spelling as a string to be sure.

A test should show that the output is unchanged. Generating a portrait from a fixed code, and from a fixed layer dictionary, should produce face and background sprites with the same rect, pivot, pixels-per-unit and pixel contents as before. Comparing a few pixels of the face texture against the combined uncolorized array is enough to prove the renamed field still feeds the copy loop. A successful build already covers most of what this change can break.